Bosses never attack: they only stand there until killed. The meteor and bomb special items also pass through monsters without hurting them. Bosses should shoot at the character on a regular interval, and meteors and bombs should damage the monsters they touch.

Right now the monster setup path cancels pending invokes, turns off gravity and sets the texture, but it never schedules anything for a boss. Nothing on the monster reacts to a meteor or bomb touching it. I'll have bosses (BossType > 0) start a repeating fire every 10 seconds after a 10-second delay. Each shot first checks that the monster isn't DEAD and that the game is scrolling, so a dead boss or a paused game doesn't keep shooting. Bosses at lv 60 or above fire the dragon's boss fire; the others fire a hornshot. Both come from the GameManager pickup helpers at the boss's position. Because CancelInvoke runs first, reusing a monster won't stack timers.

For the items, I'll add a trigger handler that checks for the "Meteo" and "Bomb" tags. It deals three times the character's attack, which needs a new GetAtk getter on CharacterManager. This only works if the monster, meteor and bomb prefabs carry trigger colliders with those tags, so the scene setup has to change too. Tests should check two things. First, a called boss's hornshot hits the character. Second, using item2 and item6 raises the kill count.